After login, the player's map progress never gets loaded: the login data brings season, episode and stage information, but the client ignores it, so the map cannot show which stages are open or cleared. Separately, when a fresh master SQLite file is downloaded for a new server version, the client records the version only in settings and keeps no runtime sign that it has new master data. The map should reflect the server's progress right after login, and the app should know during the session that the master data was updated.

Right now the login handler fills life info, characters and scenarios from the login JSON and then stops. The "season_info", "episode_info" and "stage_info" arrays are never read, so AppData.mapData has no user rows. Lookups like GetStageInfoById or GetSeasonInfosByType then return nothing, even for a player who has progress. The fix is to hand each of those three arrays to mapData right after the scenario data, using the SetSeasonInfosFromJson, SetEpisodeInfosFromJson and SetStageInfosFromJson setters that the map data class needs to expose. Each stage row carries its season, episode and stage ids plus open, clear and achievement.

In the master download callback I already write the SQLite file and update AppSettings.severVersion. I'll also set the severVersion flag on the AppData singleton instance so the session knows the master file was refreshed. Tests can reset that flag to false before they start. A test should log in, check that the season list holds season 1, then end a puzzle and confirm that the played stage's clear and achievement values and the next stage's open value change.